The display-value constructors now share one parameter order: owner, label, tooltip, then an explicit flag. The locator point transform property in this toy view model still uses the old two-argument form. It needs to build against the new order and behave as it did before.

Right now LocatorPointTransform builds its TransformValue from just the facade getter and the Locator_Point label. Elsewhere the constructors for TransformValue, ScaleValue, PercentageValue and UnitlessValue have been brought to one signature. The CAD toy view model now passes DisplayPropertyTooltip.None followed by true where it used to pass enabled:true, and the instrument transform passes the tooltip, true, then readOnly: false. So the old short form of this call is probably gone or means something else now. I can't rely on overload resolution to keep the old meaning.

I'll pass DisplayPropertyTooltip.None and then false. I'm using false because I believe that keeps the default this call had before; that needs checking against the constructor. The DataSource and OnUserChanged initializers that set the Transform through SetPropertyOrFieldCommand stay as they are. I also need to check any other TransformValue call sites that still use the short form. A test should confirm that the locator point transform still shows its data and that its enabled state has not changed.